The tool buttons in the Milelix window are numbered wrong. Numbering skips ۵ because an enum entry, AutoResolve, has no button but still takes up a number. So the tools run from ۶ to ۱۴, while the window's caption and intro describe them as ۵ to ۱۳. The buttons should read ۵ to ۱۳, so that users who follow the text find the numbers they were told.

Each button's caption number and its TabIndex come straight from the integer value of its MilelixButtonId. Run is pinned to 1, so every member after it counts up by one. AutoResolve sits at the fifth slot, but it has no button and no Label entry. That pushes CheckDns to 6 and InstallerFolder to 14, leaving a hole where ۵ should be. I could keep AutoResolve and subtract an offset wherever a number is derived. But the test matches TabIndex against (int)id and passes (int)id to MilelixButtonNumbers.Caption, so an offset would have to be threaded through every one of those places. Dropping the unused member fixes the numbering at its source.

IsTool defines tools as the contiguous range from AutoResolve to NetworkTargets, so its lower bound and comment have to move to CheckDns. The Label comment that names AutoResolve as an id without an entry should name SelectedAction instead. Every later member shifts down by one, so I still need to check for other references to AutoResolve and for any place that stores or compares these ids as raw integers. In the test, the skip for AutoResolve goes away and only SelectedAction stays excluded. The test should also assert that CheckDns starts with "۵ ـ" and InstallerFolder with "۱۳ ـ", which pins both ends of the tool range to the numbering the window promises.